Cloning a toolbar button cell in the score board grid's column headers breaks its context menu. The clone reuses the very same menu item objects as the original, so one cell ends up with missing or misbehaving entries. Each cell, including clones, should show its own complete menu, and choosing an entry in a clone's menu should still do what the original entry does.

Right now Clone copies the Click handler and then passes the original's ContextMenuItems to the clone's ContextMenuItems through AddRange. Those are the same ToolStripItem instances. A ToolStripItem can belong to only one owner, so adding it to another collection or menu probably moves it rather than sharing it. That means the original cell, or whichever cell last built its menu, loses entries. I need separate item instances for each clone.

I'll add a small static CopyMenuItem helper and loop over the items. A separator becomes a new ToolStripSeparator. Anything else becomes a ToolStripMenuItem with the same Text, Image, Name, Tag and Enabled. Its click handler calls item.PerformClick() on the original, so whatever handlers are attached to the original run, and I don't have to reach into event invocation lists. The limits are clear. Enabled is copied once, at clone time. Checked state, shortcut keys and sub-items are not copied. Non-menu item types become plain menu items. That covers what these header menus probably contain today, but it's worth checking. A test should clone a cell and check three things: the original's ContextMenuItems count is unchanged, the clone's items are distinct instances with the same text, and clicking a cloned item raises the original item's Click.